Replaying a repeating sound on an audio source that is already playing misbehaves. The already-playing sound is not recognised as playing. A repeat request for the same name can also throw an error when the repeat coroutine is registered. Repeated requests for a sound should restart or replace it cleanly, without errors.

In the play path, GetPlayingSoundName is given soundAudioClip, which is the clip being requested, not the clip the source is playing now. The comparison playingSoundName == soundName therefore describes the new request, not what is actually on the audio source. The "not stopable" check and the existing-coroutine handling can then fire in the wrong cases. Passing audioSource.clip asks the right question: what is this source playing right now.

Registration has a second problem. _repeatableCoroutines.Add throws if the key already exists, and that can happen when InitSound runs again for a name whose entry was never removed. Using the indexer assignment overwrites the stale coroutine handle instead.

The old coroutine is probably stopped elsewhere when the same name replays. I should check that the ContainsKey branch still stops it, so two coroutines don't run at once. A test should play a repeating sound twice on the same source with no exception and only one active coroutine. It should also confirm that a different sound interrupting a playing one is detected from the source's current clip.